The email notes admin screen still gets its admin service client through an older ServiceFactory accessor. Other screens are being moved to one consistent accessor name, so this screen should match them and keep building and loading its notes as it does today.

Right now the EmailNotes constructor calls InitializeComponent and then assigns `service` from `ServiceFactory.GetAdminService()`. After that it attaches `GetEmailNoteCompleted` and the other handlers, and only then starts the first load. The other admin, master and utility screens are moving off a mix of accessor names (`GetAdminService`, `GetAdminServiceClient`, `MastersSrv`, `GetMasterClient`, `GetUtilitiesService`, `GetAuthenticationService`) to the uniform `Get…SrvClient` form. The old names are probably going away, so this screen has to switch to `GetAdminSrvClient` too, or it will fall out of step and likely stop compiling. Apart from dropping the `using BelmeRa.Master` directive, I'm only changing which accessor is called. Keeping a wrapper under the old name would just keep the inconsistency alive.

I need to confirm that `GetAdminSrvClient` returns the same AdminRef client type. The `GetEmailNoteCompleted` subscription and the other event wiring depend on that. The handlers must still be attached before the first load starts, as the constructor comment requires. The `using BelmeRa.Master` directive looks unused in this file, so I'm dropping it, but I'll check nothing here still refers to it. A check should confirm that the form builds, and that opening it loads the email note through the completed handler.